The simulation class uses a field called currentDemand to hold the quantity of the order just placed, which it then logs for suppliers and retailers in both the RMI and VMI runs. The name suggests customer demand, which this model tracks separately, so readers misread what is being logged. The customer-serving loops likewise use a flag named victim whose purpose is unclear. I want both renamed to say what they mean, and any pointless resets of that field dropped, with no change to simulation results or log output.

Right now the class keeps an int field, currentDemand, documented as the quantity of the order just placed, for logging. Every ordering step assigns it the return value of an order() call, on externalSupplier1–3 at the manufacturer level or on supplier1–3 at the retailer level, and then passes it to LogRMI or LogVMI. In RMI the retailer path also appends it to order1Previous, order2Previous or order3Previous. So the value is always an order quantity. Calling it "demand" clashes with the demand windows that sit right beside it, demand1Previous and demand1PreviousVMI, which hold real customer demand. The name is the problem, not the logic.

The customer-serving loops in RMI and VMI each declare a local bool victim. It gets set when caseType is 3 or 4, meaning the customer's item is swapped for the next item type, or for case 4 the one after that, through Item.getNextItemType. It then triggers order-- so the same position is served again. "Victim" says nothing about that. What the flag actually records is that the customer's requested item was replaced, so I'm renaming it replaced. The comment in case 3 that mentions the flag by name has to change too.

I could go further and turn currentDemand into a local in each method, since every use starts by zeroing or assigning it. I'm keeping it as a field with only a new name. The doc comment presents it as shared logging state, and reshaping that goes beyond a naming fix. The field has no access modifier, so it is private, and its uses should all be in this class. I still need to check whether the class is declared partial, or whether any debugger or reflection code reads it, before I'm sure nothing else needs renaming.

There is one small cleanup. In the VMI loops that deliver arriving manufacturer shipments to supplier1, supplier2 and supplier3, the field is set to 0 and then overwritten right away by supplier.order(...). The zero is a dead store, so I'm removing it in all three places. The other resets stay as they are: the ones at the top of SimulateRMI and SimulateVMI, and the one before the retailer ordering block. Those cover rounds where no order goes out, when currentRound % orderFrequency is nonzero. Likewise, the replaced = false at the start of each customer iteration, after the search, and after order-- all stay, so the retry behaviour is the same.

Edge cases don't change, because no expression or control flow changes. A frequency of 0 still throws from the modulo, as the comment says. A demand count of 0 still skips the customer loop. Case 3 and case 4 still step one and two places along getNextItemType and repeat the position. I'll rename every read and write of the two identifiers together, so no stale reference is left to break the build.

For testing, the thing to pin down is that behaviour is unchanged. With a fixed random seed and fixed IndependentVariables, a full RMI and VMI run should produce the same logged supplier orders, retailer orders and customer case codes as before. The ordering, holding and stockout cost totals should match as well. A focused check could cover one round where the order frequency skips an order, asserting that nothing stale is logged, and one VMI arrival round, asserting that the logged retailer order equals what order() returned. That confirms dropping the dead zeroing changed nothing.